The range Add and Insert methods of the PDF element collections each repeat, by hand, what happens when a single element is stored: setting Parent and registering it with the document. One collection only registers and never sets Parent. Range operations should leave elements in exactly the same state as storing them one at a time.

Right now both range loops, Add and Insert, check `_owner` themselves, set `buffer[n].Parent`, call `_owner.Document.Add`, and then write straight into `_buffer`. A sibling collection does the same work but skips Parent. The copies have drifted apart, and any later change to the single-element path will not reach them. The fix is to store each element through the indexer (`this[_size]` or `this[index]`), so every path shares one set of bookkeeping. I would rather do that than add a separate helper, because the indexer is already the single-element entry point. I will make the same change in all three collections.

Before relying on it, I need to read the indexer setter. If it bounds-checks against `_size`, then writing at `_size` during Add will throw. That means `_size` would have to be incremented first, or the check would have to allow this slot. During Insert, the slot at `index` still holds a copy left by `ShiftRight`. If the setter detaches whatever element it replaces, it would wrongly clear Parent on an element that was only shifted. It also has to handle a null `_owner`.

Tests should check that range Add and range Insert, including with an offset and size, give every element the owner as Parent and register it with the document. They should also check that the elements after the insertion point keep their Parent, and that an owner-less collection still works.